In the style's DrawText method, a local variable named trimmedBounds holds the control's global bounds untouched. The name suggests the bounds are trimmed when they are not, which misleads anyone reading or changing text layout. The code should read as what it does, with no change in behavior.

DrawText copies target.GlobalBounds into a local called trimmedBounds and passes it straight to TextureStyleRenderer.DrawText, along with the font (falling back to the parent's font), the override or control text, StyleDrawingMode, TextFormatFlags and the text effects. Nothing is trimmed: no padding, no inset, no clipping. The name claims something the code does not do. That makes a reader go looking for trimming logic that isn't there, or assume the bounds were already adjusted. I could rename the variable, but it adds nothing. Passing target.GlobalBounds inline is the clearest option.

This is purely a readability cleanup. The same value goes to the same parameter in the same order, so the output should be identical. If some padding was meant to apply here, that is a separate change and needs its own look. Existing text-rendering tests should still pass unchanged. A simple check is that the StringBatch has the same bounds before and after for a control with known GlobalBounds.